Opening certain log and node files crashes the viewer or misbehaves instead of failing cleanly. A very long recording (around 2e10 µs) should open at the widest zoom level, 1000 s a division, but window-width arithmetic and the zoom search overflow or run past the end of the zoom table. A node file that is empty, has non-numeric fields, or lists more than ten frames throws rather than being reported or trimmed. A log too short to hold its header is not always rejected. The open file handle is also not released when the form is disposed. All of this should be handled gracefully.

The zoom table `zoo` is built from a 1-2-5 sequence. Each entry from the fourth onward is made ten times the one three places before it, so the widest entry, `zoo[27]`, is 1000000000 µs, which is 1000 s a division. That value fits in an int, but the window width is ten divisions. Every place that computes it as `checked(zoo[zoom] * 10)` therefore throws OverflowException at level 27. This happens in the search-hit scroll, the two cursor-clamping routines, `detcurmax`, the click-to-time conversion, and the second half of the key handler. The fix is to do that multiplication in double (`* 10.0`). Casting to long would also work, but every result is used as a double anyway. The label code in the other file has the same problem with `i * 2 * z`, so it changes to `2.0` too. I'll extend the comment on the zoom table so the next reader knows why the width must never be formed in int.

Opening a long log also breaks in the zoom search. It loops `while (num34 <= 27 && array4[num34] < num33)`. If even `zoo[27]` is below the limit, the index reaches 28 and the read goes past the end of the table. Changing the bound to `< 27` stops the search at the widest level instead. A 2e10 µs log should then open at level 27, and a 3e9 µs log should still land on level 26.

Next is the node file. An empty file is opened and parsed as though it held content. I'd rather treat a zero-length file like a missing one, so the user gets the existing "does not exist or is empty" message. The N, bus and F lines all call `Convert.ToInt32`, which throws on any malformed number. I'll switch them to `int.TryParse`. For N and F lines a failed parse simply makes the line fail its format check. For the bit indices of a bus line, a failed parse leaves 0. After subtracting 2 that is -2, which trips the existing range check and sets `badNode`, so bad input is still reported rather than silently accepted. Frame lines are accepted without limit, and the storage behind them probably holds only ten. I'll only take F lines while `num19` is under 10 and ignore the rest. Afterwards the frame count should be exactly 10, even when eleven are listed.

The log length guard currently rejects files under 48 bytes. The comment says short files must be rejected before any seek, and I'm raising the threshold to 50. I need to confirm that 50 matches the bytes actually read before the first seek. Whichever value is right, a 47-byte file must still produce the "Log file does not exist or is empty" message.

In `Dispose`, `fs` is never closed, so the log stays locked after the form goes away. That also gets in the way of tests that rewrite files between opens. I'll close it when it is non-null.

Tests should cover several cases. An empty .nod should yield the node message, and eleven F lines should load ten frames. A 3e9 µs log should open at zoom 26. A 2e10 µs log should open at zoom 27 without throwing, and `detcurmax(first, last)` should return 10 there. That follows from (2e10 / 1e10 − 1) × 10. The existing short-log check should keep passing.